The game can't get past its first screens because the texture manager is an empty shell. Its singleton accessor never hands out an instance. Initialize, the font and texture loading methods, and Unload do nothing. The texture lookup, the font and the colour properties have no real getters. The startup flow, the disclaimer text and the title screen all depend on this manager. I want it to load and keep textures and fonts from the content folder, hand them back by id and type, and release level textures separately from the persistent ones.

Right now TextureManager.Instance is a bare get accessor that is never tied to the private _instance field, so every caller gets nothing back. The first call, from GameMain.LoadContent into Initialize, can't do any useful work. Even if it could, Initialize, LoadFont, LoadPersistantTextures, LoadTexture and Unload have empty bodies. The indexer and the BackgroundColor, PromptColor, RoomBackgroundColors, DropTooltipColors, Font and WarningLaserColor properties are declared with no getter bodies. The file also references BMFont without importing the MonoGameLibrary.Font namespace where that type lives. Startup can't reach the disclaimer, which draws through TextureManager.Instance.Font.

For the singleton I'll create the instance lazily on first read, stored in _instance. That keeps the private constructor and the NoInlining attribute, matching the pattern DisclaimerManager uses. Initialize then sets up two ContentManagers on the same service provider and root directory. One holds level content and one holds persistent content. It keeps the GraphicsDevice and allocates the texture arrays from the existing count constants: backgrounds, tilesets and doors sized by TilesetsAndBackgroundsCount, commons by CommonsCount, bosses by BossesCount. Using two managers is the point of the Unload(bool all) signature. A normal unload drops only level textures, and a full unload also releases the commons and the fonts.

The doc comment on the indexer already says that several id constants share a value, so an id alone can't identify a texture. I'll keep one array per texture type. A single private mapping from TextureType to its array will serve both LoadTexture and the indexer, so loading and lookup can never disagree. A dictionary keyed on the pair would also work, but the arrays are already sized from constants and this keeps lookups to plain indexing. Asset paths follow one convention, the type name, a slash, then the id. The fonts are BMFonts read from "Fonts/Pixelated" and "Fonts/HighDefinition" through the persistent manager, so a level unload won't throw them away. Font returns the pixelated one.

There are edge cases. Any type outside Background, Tileset, Doors and Bosses falls through to the commons array, so Common and anything unexpected land there. Calling LoadFont or any load before Initialize will hit null managers. That ordering has to hold, and I need to check where LoadFont is actually called in the startup flow, since GameMain.Load only calls LoadPersistantTextures. After Unload, the arrays still hold references to disposed textures until they are reloaded. Callers must reload before reading. The colour getters just return their backing fields, and I still need to look at where those fields get their values. Otherwise they stay at default.

Beyond this file, the content folder has to contain Common, Background and similar folders with numeric asset names. It also needs the Fonts descriptors and their page textures, because BMFont opens the .fnt files through TitleContainer and loads pages relative to the font folder.

Tests should pin down three things. The screen sequence should run from FirstFrame through StartLoading, InitialLoading and Disclaimer to Title once input arrives, which only works if the manager loads. TextureManager.Instance.Font should be non-null after loading. The placeholder Pixelated font should measure "AB CD\nx" to 30 by 18, six pixels per glyph and nine per line, which proves the right font file is the one behind Font.